The dome communication code in the dome form does not behave as intended. Wherever it checks whether the dome's reply has ended with a carriage return, the check does not reach the Visual Basic string function it is meant to call. This affects the serial read loop, the validity check on the AGF reply and the network read loop. The dome code also reads several Form1 controls, which need to be reachable from it. Reading replies and tracking the dome should work again.

Inside Form_Dome, a bare `Right(...)` does not resolve to the VB string function. Within a Form class the name binds to the inherited Control.Right property, which is an Integer, so `Right(DomeResponse, 1)` is probably a compile error rather than a test of the last character. This happens in three places: the serial loop that appends `SerialPort2.ReadExisting` until a vbCr arrives, the check that sets `GetScopePos.RespGood = False` on an invalid AGF reply, and the network loop that reads through `networkStream.Read`. The network loop also passes the length as the string "1" and relies on implicit conversion. I will qualify each call as `Strings.Right` and pass the integer 1. I prefer that to renaming anything or rewriting the checks with EndsWith, because it keeps the logic exactly as it was. An empty DomeResponse gives "" from Strings.Right, so the serial loop keeps reading until the terminator arrives or the timeout fires, while the network loop has no timeout of its own and keeps reading until the terminator arrives.

Form_Dome reads Form1 members such as `Form1.AutoDomeTrackStartup.Checked`. Form1 declares those controls Private, so this control and the others the dome code uses (ButtonConnect, DomeToolStripMenuItem, CheckBoxDT, the meridian timers, Position4ToolStripMenuItem) need to become Friend. A test should confirm that a reply ending in vbCr ends the loop, that a reply split across reads is joined before it is checked, and that a reply without the terminator is reported as invalid.